Several forms with career, student, cohort and cause drop-downs do not always come up empty. After loading data, or after finding a student by document number, a combo can still show text or keep a previous selection. That suggests a choice the user never made, or a different student from the one found. Every one of these combos should reliably start or reset to a truly empty state, with no text and no item selected.

Today each combo is bound to a DataTable and then "cleared" with `.SelectedIndex = -1`. The DNI lookup and `QuitaFiltros` paths instead use `.Text = ""`. These are two partial resets. A bound WinForms combo does not always honour a single `SelectedIndex = -1`, and blanking `Text` can leave `SelectedIndex` and `SelectedValue` pointing at the old row. The comments in these forms say the intent is that no career or student appears chosen, and that `IdC` is set only through `SelectedValueChanged`. Half-cleared state breaks that. In this form, `CBAlumnos` can keep showing a student other than the one `TxFilDNI` found.

I will route every reset through one shared `LimpiaCombo(combo)` routine and call it from all of these forms, including `FEgresadosDatos`, `FInactivosDatos` and `FAlumnosReinscripAnual`, so the fix lives in one place. Its exact body and where it lives still need a look. It has to clear both the selection and the text. It is called inside the `With` blocks on the same control, which is fine, and the trailing `.SelectedText = ""` stays. Any clearing may raise `SelectedValueChanged`, so I need to check that the guard flags, `NoJodas` in the filter-reset path, still suppress unwanted queries. A test should pin two things: after load, and after a DNI lookup, each combo shows no text and reports no `SelectedValue`.